Bars that need to follow the editor's layout are hooked up by checking them against a type that no longer matches what bars implement. Such bars get no layout tracking and stop responding to view layout changes. They should be wired to the text view again.

When a bar is added, WpfBarHost casts it to a layout-aware interface (ILayoutAwareBar today). If the cast works, it creates a LayoutTracker on TextViewHost.TextView. The tracker is kept alive only by its event subscriptions, and nothing stores a reference to it. LayoutTracker also keeps the bar typed as that same interface in its field and constructor. The interface the bars actually implement for this role is now IDocumentView. So the cast probably fails for them, and no tracker is ever built.

I will switch both the cast and the tracker's field and constructor parameter to IDocumentView. This keeps the "as" check, so bars that don't implement it are still skipped without error. Other types are being renamed alongside this, so I still need to check that IDocumentView exposes every member LayoutTracker calls on the bar. A test should add a bar that implements IDocumentView and check that it gets layout updates. It should also check that a plain bar still attaches without a tracker.